When marking a student as passed, if saving the student or deleting their future lessons fails, the page still closes as though everything worked. The error is tracked, but the instructor isn't told. The page should stay open when either step fails, so the failure isn't hidden.

Right now, in the passed-student flow, the view model awaits SaveStudent, then DeleteFutureLessons, then calls PopAsync. Both helpers wrap their work in a try/catch that passes the exception to _errorTracker.TrackError and then swallows it. Because neither one ever throws, the navigation pop always runs. The comment there even states this outright. I want each catch to rethrow after tracking, so a failure stops the sequence before PopAsync. The order stays the same: the student is saved before the lessons are deleted. So if the deletion fails, the student is still marked passed, but the page stays open. I rejected having the helpers return a success flag. Rethrowing keeps the tracking in one place and lets the caller decide what happens next.

The catch-all around this flow probably needs a look. An exception now propagates out of an async command, and it should be caught and shown, not crash the app. Other callers of SaveStudent or DeleteFutureLessons must now handle a throw too. Tests should check three things: PopAsync is not called when either helper fails, and the error is still tracked.